Nearly every test class creates a server player and saves it as the device's player in its own copy of the same steps: create the player, then set the pseudo, hash and player id in PlayerPrefs. The copies have drifted apart. I want one shared way to do this, so the tests stay consistent and a change to how the game stores a new player only has to be made once.

Today the ServerPlayer helper in AroundTests builds a name from "T" plus 8 hex characters of a Guid and a hash from a second Guid. It posts Player/Create with a colour, then writes Pseudo, Hash and PlayerID into PlayerPrefs before connecting and pulling. NetworkTests, AroundPart2Tests, ShopTests, HeadquartersTests, MapWindowsTests and TechTreeTests each repeat this with small differences. Some send no colour, and TechTree never stores PlayerID. The fixture is the one object they all share, so I'm putting a single helper there, DevicePlayer(prefix, color), that returns the name and hash. Each class then calls it.

For AroundTests this means the name suffix becomes 6 characters instead of 8. That is still unique enough. The colour argument passes straight through. Classes that sent no colour now send 2, and TechTree now also gets a PlayerID. I should check that none of them depended on the old behaviour. The existing tests should still connect with the saved pseudo and hash and pull the same player. I'd also like a test that GameTools.GetPlayerID matches the id the server created.